Keyboard shortcuts break when more than one window that switches them off is open at once. Today a second switch-off, or a switch-on when they are already on, throws. A window closing before the one under it turns the shortcuts back on too early. This happens with an update window with About over it, or a background update window closed without being shown. The shortcuts should stay off while any such window is still open and come back once the last one closes. Unbalanced or repeated calls should never throw.

The shortcut manager tracks state with a single bool, m_shortcutsActive. ActivateShortcuts and DeactivateShortcuts are guarded by ShortcutsAlreadyInitializedException and ShortcutsNotInitializedException. The constructor calls ActivateShortcuts to start with shortcuts on. A bool cannot represent nesting. If an update window and then About both deactivate, the second call throws, and the first close turns everything back on while the other window is still up. Hiding the problem by catching those exceptions at the call sites would still leave the early reactivation, so the state itself has to change.

I'll replace the bool with a counter, m_deactivations, meaning the number of open windows that switched shortcuts off. Deactivate increments it and empties the tables. Activate decrements it and re-registers only when it reaches zero. An Activate with nothing open changes nothing, which covers a window that closes without ever having been shown. Because Activate is no longer "turn on from scratch", the constructor must call the registration step directly (RegisterCommands) instead. ReactivateShortcuts also needs checking so that repeated calls, such as the Settings Close button firing twice, don't throw or throw off the count. It probably should not turn shortcuts on while a window still holds them off. I'll probably add a logger so unbalanced calls leave a trace rather than an exception. The two exception types and their imports lose their users here; whether anything else still uses them needs a look.

The test should pin down both sequences. First, deactivate twice, then activate once: Ctrl+B is still absent, and after the second activate it resolves to CtrlCommand. Second, an extra reactivate, a deactivate, two reactivates and an activate: nothing throws and Ctrl+B works at the end.